Switching translations in the Quran Word ribbon leaves the options in a bad state. Picking one right-to-left translation after another, with new lines on, can list "AfterEachAyat" twice in the translation-position drop-down. Picking two left-to-right translations in a row loses the user's new-line choice, so it is not restored on returning to a right-to-left one. Typing a non-numeric last verse resets the first verse to 1 instead of fixing the bad value. Each position should appear once, the new-line choice should survive, and only the bad field should be corrected.

In CorrectTranslatePositionItemsForLeftToRightTranlate, the right-to-left branch adds "AfterEachAyat" back at index 0 whenever dropDownTranslatePosition has exactly 3 items. A count of 3 does not prove that entry is missing. With new lines on, the list probably reaches 3 items by another route while "AfterEachAyat" is still present, and then a duplicate gets inserted. I'll test the Tag of item 0 directly, since the Tag is what the rest of the code matches on. The summary comment needs to say the item is added only when missing.

The left-to-right branch always copies toggleButtonNewLine.Checked into newLineSaveStatus before clearing and disabling the toggle. For a second left-to-right translation in a row, that copy is the forced false, which overwrites the real choice. The toggle's Enabled state already shows whether an earlier left-to-right pick has done this, so I'll save only while it is enabled. That avoids adding a separate flag.

Lower down, the catch after a failed parse shows message 222 and writes "1" into comboBoxFirstAyatNumber. That handler probably serves the last-verse box, so it punishes the wrong field. Copying the first verse into comboBoxLastAyatNumber gives a valid one-verse range and keeps the user's start.

Tests should pin down three things:
- The position list reads AfterEachAyat, AfterAllAyats, AfterAllAyatsInNewLine after switching between right-to-left translations with new lines on.
- Entering "abc" as the last verse leaves both boxes at the first verse.
- The new-line choice comes back after two left-to-right picks. The save-and-restore path is worth a direct check here.